The shopping cart page is served as MelvoLiaItem.aspx, and its cart control field is called MelvoLiapingCart1. Neither name says what the page or control does, and that makes the cart code hard to find and to follow. The cart page should be served as ShowCart.aspx, and the cart control field should be ShoppingCart1 on both the cart page and the checkout page. The menu's cart link, including the item count such as "سبد خرید (0)", has to point at the new address. The cart tests have to exercise that address.

The cart page class is MelvoLiaItem, and the menu builder resolves "~/MelvoLiaItem.aspx" for the cart link that logged-in members in the "Users" role see. That link shows the item count, for example "سبد خرید (3)". The cart page and the checkout wizard page both declare their cart control as MelvoLiapingCart1. The name is unclear and tells a reader nothing. I rename the page class to ShowCart, with the page moving to match, and rename the control field to ShoppingCart1 on both pages. The menu link then resolves "~/ShowCart.aspx".

The page's address is the name used in the menu link and in the tests, so every place that hard-codes MelvoLiaItem.aspx has to move together. Otherwise the cart link points at a page that is gone. The markup files probably declare the control ID and the Inherits and CodeBehind attributes, so they need the same rename, or the fields will not bind and the pages will fail at runtime. I still need to check them. I should also search for any redirects or links that still name the old page, for example after an order finishes.

In the tests, the cart editing test fetches the cart page several times and the checkout test fetches it once. They check the edited quantity of 3, check that items leave the cart after a zero quantity or a delete, and check that "سبد خرید (0)" appears once the cart is empty. Every one of those fetches should use ShowCart.aspx. The postbacks through CartGrid$ctl02$Edit, Update and Delete stay the same. Those tests then confirm that the renamed page serves and edits the cart, and that the menu count still renders.